When several cuts are applied to shapes, a cut that lies wholly inside a shape opens a hole. Any cut after that ignores the hole. A later cut that overlaps an existing hole, or removes the shape around it, leaves the hole's ring intact, so stray rings show up in the even-odd fill. Later cuts should reshape or remove earlier holes too.

Right now each cut in `cuts` runs through `SubtractOne` against every piece in `subject`. The leftover piece goes back into `carried` for the next cut. A ring returned as `docked` goes into a separate `dock` list that no later cut ever looks at. At the end the geometry draws `subject.Concat(dock)` under `FillRule.EvenOdd`. The trouble is that a hole made by the first cut is frozen. If a second cut overlaps it, the old ring still toggles the fill and paints back an area that should be empty. If a second cut removes the enclosing shape, the orphaned ring gets filled as a solid island.

The simplest fix is to put docked rings into `carried`. They then become subjects of the next cut like any other piece, and the separate list goes away. With that, only `subject` needs drawing.

I'm unsure how `SubtractOne` handles a cut against a ring that is itself a hole outline. It probably treats it as an ordinary polygon, so subtracting from it should give the correct even-odd result, but I need to check that. The `Count < 3` skip still drops degenerate leftovers.

Tests should cover three cases: a second cut overlapping a first interior hole, a second cut that swallows the shape around a hole, and a single interior cut, which should still produce one hole.